The tutorial view and nearby gameplay helpers still carry leftover temporary variables. Some exist only to be copied into a field, and one is fetched and never used. They add noise when reading the code. They should be tidied away with no change in behavior.

In ABSTutorialView's setup, the entity is cast into a local mEntity, which is then copied straight into _entity before the listener is registered. The text-setting method works the same way: it stores the result of GameService.GetLanguage(text) in a local str, leaves a blank line plus trailing whitespace, and then assigns str to TextMessage.text. Neither local is used again. I can assign the cast and the translated string directly and keep the same order of effects. The cast still happens before AddTutorialNotifyListener, and the text is still translated before alignment and anchor are set.

In DartCreatorUtility there is also an unused local that reads Services.Singleton.RandomService. I'll drop it. The random-angle code below it probably reaches the service some other way, but I should confirm it still compiles. Reading a property like that shouldn't have side effects, though that is worth checking too. No new tests are needed. Existing behavior for the tutorial text, its visibility and alignment should stay identical.